Some local variable names in the template integration data adapter are misleading. The loop that reads parent integrations calls its variable `granTemplateIntegration`. The loop that inserts operation versions calls its variable `granAgentIntegrationOperation`, yet it iterates `OperationVersions` and holds `TemplateIntegrationOperation` items. The prefix means nothing to readers, and the second name points to the wrong kind of object. Please rename these so they describe what they hold, in line with the wider cleanup of needless or confusing locals across the data layer. Behaviour, SQL text and parameters must stay exactly the same.

`GetParentsIntegrations` builds a list of parent integrations. For each row, it creates a new `TemplateIntegration`, fills it through `ReadTemplateIntegration`, and adds it to `parentIntegrations`. The variable is declared before the loop as `granTemplateIntegration`. Further down, the save path loops over `persistibleObject.OperationVersions` with a variable named `granAgentIntegrationOperation`. That variable feeds `OperationName`, `OperationInfo` and `Description` into the Oracle parameter array and into the `NvlXmlParam` call that builds the insert text.

The trouble is only readability. It is unclear what "gran" means. "AgentIntegrationOperation" is a poor fit for an item that is a `TemplateIntegrationOperation` taken from a collection called `OperationVersions`. Anyone reading the insert has to map that name onto the kind of object it actually holds. Renaming the first variable to `templateIntegration` and the second to `operationVersion` makes each name match its declared type or its source collection.

I am doing a plain rename, not restructuring the code. I could move the declaration of `templateIntegration` into the loop body, since each iteration makes a fresh instance anyway. The other cleanups in this batch take that kind of step: they inline `intRecordsUpdated` and a `flowStepTo` alias. Here, though, the comment above the declaration describes it as holding the current row's integration, and a rename keeps the change minimal and easy to review. I also leave the query text and the parameter names as they are. Whether the insert's placeholders line up with the parameter array is a separate question that still needs its own look, and I don't want to mix it into a naming change.

The rename has to reach every use, or the code will not compile. In the read loop, that means the assignment, the `ReadTemplateIntegration` call and the `Add`. In the insert loop, it means the three parameter constructions and the `NvlXmlParam` argument inside the query string concatenation. That last one is easy to miss because it sits inside string building. Other files in the data layer get similar local cleanups, but nothing outside these two methods depends on these locals.

This change needs no new test, because nothing observable changes. The useful check is that existing tests still pass. Those tests should cover reading parent integrations for a package, including the empty result the comment promises, and saving a template integration with several operation versions. Together they confirm that each version's name, info and description still reach the insert.